The base screen state carries plumbing that nothing uses any more. It pushes background flags into the common UI manager on every apply, toggles a connector object when the state freezes or unfreezes, and exposes an overridable ads context id that only ever names the garage. This dead surface should go so the state and the UI manager say only what they actually do. Visible behaviour must stay the same.

Today ApplyScreenSettings sets the top bar and then calls ui.SetBackground(hasBackground, hasBackgroundOverlay). That only stores two flags on CommonUIManager, and since I'm dropping those properties and SetBackground from the manager, the call has to go too. FreezeState hides connector.gameObject and UnfreezeState shows it again, both null-guarded. I'm removing the FreezeState override entirely and trimming UnfreezeState to the base call plus ApplyScreenSettings. The virtual adsContextId property only returns the GARAGE context id. So TryToShowAd can pass AdsContext.ContextTypeToStringId(AdsContext.ContextType.GARAGE) to CanShowAd directly, and CanShowAd stays virtual for any gating.

Before I do this I need to search the rest of the project. Any subclass that overrides adsContextId or FreezeState, and any reader of hasBackground, hasBackgroundOverlay or the connector toggling, will break or change behaviour. Such code probably needs to be updated alongside this, and the hasBackground fields on states themselves may become unused. A test should confirm that an interstitial still requests the garage context, that the top bar is still set on start and unfreeze, and that freezing no longer touches the connector.